The window manager no longer builds against the current window pool, whose object lookup now takes its result by reference. Plugin code also needs a one-argument way to get an already-loaded window, returning null if absent, and shared window action names under the window manager.

WindowManager calls s_window_pool.GetObject(obj_name, out trans) in two places: the force-loading lookup and the resize path. The pool's lookup now takes its result by reference, so both calls must pass ref trans. With ref, trans has to be definitely assigned first. The resize path already declares it as null, but in the force-loading lookup I need to check the declaration and set it to null if it is unassigned. Behaviour stays the same: the pool either fills trans or leaves it alone, and the return value still decides whether to force-load.

The new SceneManager offers GetPluginTrans(plugin_name, force = false). Plugins probably call the window manager the same way, so I am adding a one-argument GetPluginTrans that forwards with force false. It must only look up a loaded window, never load one. I also need to confirm the existing overload's parameter list does not make the one-argument call ambiguous.

I am also adding a WindowAction holder with action_open, action_close and action_confirm_close. MsgHelper already has the first two, but callers probably expect window actions under WindowManager, and action_confirm_close exists nowhere else. A test should check that the one-argument lookup returns null for a window that is not loaded and creates nothing.